When two tables are joined in both directions, changing the join kind on one link should update the reverse link to the mirrored kind. Today the reverse link often does not follow. Switching to a left join while it already shows left, or to a right join while it shows right, leaves it unchanged. Once it is a full join, it never changes again. Separately, when the two linked rows sit at the same height, the link's clickable outline is built from infinite or invalid points. Both the mirrored joins and the hit region should be correct.

The reverse-link update is the branch that handles a link t whose TB1 and TB2 are this link's m_TB2 and m_TB1. It runs three checks in sequence, and each one reads t.LinkType as the earlier checks left it. The first check only fires when t is InnerJoin. It maps Left to Right, Right to Left, and anything else to FullJoin. The second check fires when t is LeftJoin and the new kind is not Left. The third fires when t is RightJoin and the new kind is not Right. Those guards are the bug. They compare t's current kind with the new kind as if t should end up with the same kind, but t is the mirror. If t shows Left and the user picks Left, t should become Right, and the guard skips that case. Nothing at all handles t being FullJoin, so a full join on the reverse link is permanent.

I plan to keep the three-step structure and fix what each step covers, rather than rewrite it as a single mapping. The first step handles t being Inner or Full whenever the new kind differs from t. Left and Right mirror as before. Anything else becomes the new kind, which lets Full go back to Inner and Inner go to Full. The Left and Right steps drop the "not equal" guard. For the same-named choice they add the missing mirror: Left becomes Right, and Right becomes Left.

Because the steps chain, I need to trace them. Inner with a new Left becomes Right in the first step. The third step then sees Right with a new Left and keeps Right, which is correct. Left with a new Left becomes Right in the second step, and the third step again keeps Right. Full with a new Right becomes Left, and the second step keeps Left. When the new kind equals t's Inner or Full kind, nothing fires. Every input ends in the mirrored kind.

The region fault is in the outline polygon. PX[0].X divides by pp.Y - y0. When the endpoints are level, pp.Y works out to y0 and the division blows up. PX[4] and PX[7] divide by y1 - pp.Y in the same way. A level line needs no slant at the band's end, so in that case I can use x1, or x2 for the later points, instead of dividing. Clamping the divisor to a small value would also avoid the fault, but it invents a slant that is not there. The existing comment about division by zero becomes a note about the level case. I still need to check whether any other point in the polygon divides by the same differences.

The same batch also touches other files. Execute now initializes before showing the dialog, and the DB2 connection string now carries the server and port. These are independent fixes, and I will only keep the tests consistent with them.

The tests should drag a second link the opposite way between the same two tables and confirm that it starts as the mirror of a left join. They should then step the first link through right, full, and back to inner, checking the reverse link's kind after each step. The right step is the first that cannot pass today. For the region, I will call ComputeRegionP with equal y values and assert that no path point has an infinite or NaN X.